The taxi service settings request has its endpoint hard-coded inside the view model, so changing the settings host, or pointing a build at a different backend, means editing and recompiling code. The settings URL should come from the app's platform resources, as other service endpoints do.

Right now the settings fetch builds its request URL with an interpolated string literal. It puts App.Current.Configuration.TaxiServiceId into the id parameter and OrderApi.ProtocolName into the protocol parameter, then sends it with a 10-second HttpClient timeout. Because the host is baked into code, each flavour or environment change touches this file. The AssetPayments endpoint is being moved to a string resource at the same time. I'll follow that pattern and read a settingsUrl resource through ua.com.calvevia.online.PlatformUtilities.Context.GetString, then fill it with string.Format.

The main risk is that the resource now holds the query template. It has to keep the id and protocol placeholders in that order ({0} then {1}), and any literal braces would break string.Format. The resource entry itself still needs to be added to the strings file, and probably to any flavour-specific overrides. A test should pin down that the formatted URL carries TaxiServiceId and ProtocolName in the right parameters.